The enum members that name MPP test phases, Qi phase types and Qi message types have been settled on one set of descriptive names. Many MPP negotiation-phase test cases still use the old short or inconsistent spellings, such as `Neg_Phase`, `PowerTransfer`, `Identification`, `Negotiation`, `EPT`, `ID` and `XID`. Because of this, the test project no longer builds against the current enums. These test cases need to use the current names so they compile again. Their behaviour must stay exactly the same: the same anchor phase, the same packet lookups and the same verification arguments.

This negotiation-phase test starts an MPP session on the WPC coil. It then searches the capture in a chain. First it finds the first power transfer phase that carries an end-of-power packet. Next it finds an identification phase from that phase's index onward. Inside that phase it pulls the ID packet and the XID packet and verifies them. Last, it finds a negotiation phase from the identification phase's index onward. Every one of these steps names an enum member, and the member names are what no longer line up.

The cause is the renaming of the enums. In this file the old spellings are `MPP_TestCase_Phase.Neg_Phase`, `Phase_Type.PowerTransfer`, `Phase_Type.Identification`, `Phase_Type.Negotiation`, and `MsgType.EPT`, `MsgType.ID` and `MsgType.XID`. The sibling test cases show the names they now map to. For the phase types they are `Power_transfer_Phase`, `Identification_And_Configuration_Phase` and `Negotiation_phase`. For the message types they are `End_Power_Transfer`, `Identification` and `Extended_Identification`. `MPP_TestCase_Phase` now has a single `Negotiation_Phase` where files previously used either `Neg_Phase` or `Negotiation`. Other files also need `ComplianceSubtestEnum.None` changed to `NONE` and `Phase_Type.SELECTION_PHASE` changed to `Selection_Phase`.

I could add the old names back to the enums as aliases. I don't want to, because that would leave two spellings for the same value, and the inconsistency that prompted the rename would creep back in. Updating the call sites keeps a single vocabulary. The casing is not uniform, though. `Phase_Type` uses `Negotiation_phase` with a lowercase p, while `MPP_TestCase_Phase` uses `Negotiation_Phase`, and `Power_transfer_Phase` is mixed too. I have to copy each name exactly for its own enum and not normalise the case by hand.

The real risk is meaning, not compilation. If a renamed member now carries a different underlying value, the code still compiles but looks for the wrong phase or packet. So I still need to check that `End_Power_Transfer`, `Identification` and `Extended_Identification` stand for the same packets that `EPT`, `ID` and `XID` did. The phase-type members need the same check, because `GetExpectedQIphase` and `GetExpectedQIMessage` probably compare on those values. I'll leave everything else untouched. That covers the `0, 0` arguments on the power-phase search, the chaining through `.index`, and the `MsgDecodedEnum` keys (`ExtField`, `MPPSupportedFeatures`). It also covers the verify arguments (`-1, -1, -1, 1` and `254, 0`) and the redundant `(MsgType)` casts.

Several other test files change the same way. That includes the older MPP negotiation tests and a file that builds `QIvalidationhelper` with `ComplianceSubtestEnum`. I'll go through every file that references the old members, because any one I miss breaks the build. A project-wide search for each old spelling is the simplest check.

For testing, a clean build is the first check. Beyond that, a run against a known capture should show that this case still finds the power transfer phase with an end-of-power packet. It should then find identification after that phase and negotiation after identification. The ID and XID verifications should report the same results as before. If any lookup now returns null where it didn't before, that points to a value mismatch in the rename rather than to the test logic.